The handler add and remove methods for the settings-changed event in the indicator parameters class are hard to read. Their lock-free compare-and-swap loops use meaningless local names like lp, lq and lr. This obscures which value is the snapshot, which is the rebuilt delegate and which is the value read back. Rename them so the loops explain themselves, with behaviour unchanged.

Today the add-handler method and RemoveChangedHandler both read _changed into lp. Each loop then copies lp into lq and builds lr with Delegate.Combine or Delegate.Remove. Next it calls Interlocked.CompareExchange on _changed with lr as the new value and lq as the comparand, storing the result back in lp. It repeats while lp differs from lq. The comments already explain the intent: publish only if _changed still holds the snapshot, otherwise retry, so concurrent adds and removes are not lost. The names give no help with that. I am renaming lp to current, lq to snapshot and lr to updated, so "loop while current != snapshot" reads the way the comment describes it. I am not switching to a lock or a field-like event, because the existing loop is correct. A structural change would carry risk in a pure readability pass.

The edge cases stay as they are. Removing an unregistered handler leaves the list unchanged, and removing the last one sets _changed to null; the remove comment states both. Other files get similar renames, such as defaultSounds and the ChartBox parameters, but they do not affect this one. A test should confirm that handlers added and removed from several threads at once end with the expected invocation list. It should also confirm that removing an unknown handler is harmless.